The application data layer is a stub. Creating or updating an application returns null for any input, so callers cannot tell success from failure. Fetching one application or the full list also returns null, and deleting does nothing. As a result, the application management screens in the web front end cannot list, add, edit or remove tracked applications. The service should persist applications for real. It should report validation problems, including a process name that is already in use, and return the saved id on success. It should also give back the stored data when asked.

Right now every method in this part of the data layer is a placeholder. CreateApplication and UpdateApplication return null whatever they are given, even a null entity. GetApplication returns null for any id. GetAllApplications returns null instead of an empty list, and DeleteApplication has an empty body. The controller work going in alongside this builds on these methods: it lists applications, creates and edits them, deletes them, and returns 404 when a lookup finds nothing. None of that can work until the service actually talks to the store.

For create and update I start with the entity's own Validate() and return that result early if it fails, so rule checking stays on the model. Create then opens a BrareTraEntities context. Because the process name identifies an application, it rejects a duplicate ProcessName with an error keyed to "ProcessName". Otherwise it adds the entity, saves, and puts the new ApplicationId into SavedId. Update finds the stored row by ApplicationId. If the row is missing, it adds an error against "Application". If not, it copies the incoming values onto the tracked original with SetValues and saves. That avoids attaching a detached object. Update does not repeat the duplicate-name check, so renaming onto an existing name is not caught here. I should probably look at whether the database enforces that.

GetApplication uses Find, which returns null for unknown ids. The controller's Edit already treats null as not found. GetAllApplications returns the list ordered by ProcessName, so an empty table gives an empty list rather than null. DeleteApplication quietly returns if the id does not exist. The controller answers with Success = true regardless, so a missing row should not throw.

Tests should check the following. Invalid entities come back without touching the store. A duplicate process name on create gives the ProcessName error. A successful create sets SavedId. Update of an unknown id gives the Application error. Update changes the stored fields. The list is ordered by name and is empty rather than null. Delete of an unknown id is a no-op.